The scripted command host lets tests drive scenes, but some things can only be checked by reaching into engine internals. The clearest case is which clip an object's Animation is playing: tests read it straight off the component. The `show` command should report it, so tests can assert on the text alone. Separately, `click` on a Button takes its own shortcut instead of the ordinary press-and-release path that `down`, `up` and other objects use, and `click` should go through that same path.

Right now `click`, `down` and `up` resolve the object with `Pressable`, then set `Input.mousePosition` to its screen point, computed through `Camera.main.WorldToScreenPoint`. If the command is `click` and the object has a `Button`, the host calls `onClick.Invoke` directly when the button is interactable and active, wrapped in `Guard`, and skips `Engine.PointerDown`/`PointerUp` entirely. `drag` also sets the mouse position before pressing. So a button click never goes through the pointer path that every other object uses. It also ignores whatever the engine does on press and release, and its exceptions are caught and printed by `Guard` instead of showing up the usual way.

I'll remove the Button special case and the mouse-position writes, so every press goes through `Engine.PointerDown`/`PointerUp` and `drag` starts with a plain `PointerDown`. That leaves `Screen` and `Guard` unused, so they go too. I still need to check that the engine's pointer handling actually fires `onClick` on Buttons and respects `interactable`. I also need to check that nothing else relies on `Input.mousePosition` being set. Once `Guard` is gone, the `System` usings for `Action`/`Exception` may be unneeded, which is worth a look.

In `Show`, if the object has an `Animation`, I'll append `animation=` followed by its `playing` value, or `none` when that is null. The tests then change from `Assert.Equal` on the component to `Assert.Contains("animation=...")` on `show` output. The reflection-based checks on private fields in the level and meeting tests get replaced by assertions on visible behaviour, or are dropped. The tests should pin the `animation=` text, `none` for an idle Animation, and button clicks that now travel the pointer path.